Several identifiers in the data manager and nearby scripts are misspelled or misleading. Examples are a head-selection key constant with a stray capital letter, a "not enough coins" callback parameter spelled "notEough", "cmoboTimes", "randomInex", and vague or wrong locals like temp1/temp2, "leap" and "monthRecordObj" in other scripts. They make the code harder to read and search, and they invite copy-paste of the typos. Please correct these names so they say what they hold. Behaviour must not change, and already-saved player preferences must still load.

Most of what I want to fix sits in DataManager. The public static readonly string for the chosen head is named mCHoosenHeadStr, while its siblings are mChoosenBodyStr and mChoosenBgStr. The odd capital H makes it look like a different family of constants and breaks searches for "mChoosen". The mChoosenHeadID property reads and writes PlayerPrefs through that constant. CostCoin takes a callback named notEough, and its XML doc uses the same typo. GetScoreModePercentByComboTimes has a parameter cmoboTimes, and its doc comment repeats it as "Cmobo times". The random-clip picker near the end stores its index in randomInex. None of this is a bug in behaviour, but each is a small snag for a reader.

The main thing I must not touch is the stored key. The constant's value stays "ChoosenHeadID". Only the C# name changes, so heads chosen by existing players still load. I am also leaving the shared "Choosen" prefix alone, even though it is not standard English. Fixing it would mean renaming all three constants and the property, and the same temptation would spread to the key strings themselves. The whole point is to fix typos without risking saved data. The property setter keeps its order: write the value, call mChangeHeadEvn if Instance and the handler exist, then save. The summary says listeners rely on that order.

Two of these renames reach past the file. mChoosenHeadStr is public, so any other script that names mCHoosenHeadStr needs updating, and I still need to search the project for it. notEnough is a parameter of a public static method. Positional callers are unaffected, but any caller that passes it as a named argument (notEough: ...) would stop compiling, so that needs a look as well. The other renames are locals used only inside their own method bodies, except comboTimes, which is a parameter of a public method, so a caller passing it as a named argument would need the same look.

While I'm at it I'll tidy three other scripts the same way. In AccountPanel, temp1 and temp2 hold LastBestLevel / 10 and BestLevel / 10. Calling them lastBestStage and bestStage matches the comment about blocks of 10 levels. They feed the first-pass reward loop and the "首次通关{0}关" label, and the arithmetic and bounds stay exactly as they are. In AutoHide, the TweenScale local is called leap, which says nothing; tween is clearer. In UserDataManager the object read from the "DayRecord" field is called monthRecordObj, which is simply wrong, so I'll call it dayRecordObj. Its JSON field names ("DayRecord", "Date", "UploadTimes") stay the same, so stored data parses as before.

There is no behaviour to pin down beyond "nothing changed". The main check is that the project compiles after the public renames. A small test worth keeping asserts that DataManager.mChoosenHeadStr still equals "ChoosenHeadID", and that setting mChoosenHeadID reads back through PlayerPrefs and fires the change handler. That guards against someone later "fixing" the key string too. A quick check that CostCoin still calls the not-enough callback when CoinNum is below num would cover the renamed parameter.